The extra action-card tests carry their own copy of the table-setup and card-playing helpers. These are seating players at a table, finding a card in the hand, playing, clicking, passing, counting the hand, waiting for a turn and matching a money label. The same helpers already live in the main action-card test class. The two copies can drift apart, in timing waits and in how players and the backend are disposed. I want the extra tests to reuse the main class's helpers and its table fixture, with no duplicates, and with both scenarios behaving exactly as before.

Right now ActionCardMoreTests defines its own private static Table method. It builds Player instances through ScreenTests.GuestAtHome with a seed for seat one and "--speed 2". Each player picks the game option for the mode and clicks into the table. It then waits for P1's PassButton and for a seven-card hand. Each test creates a Backend by hand, calls this method, and wraps every player in nested using statements. The class also redefines Card, Play, Click, Pass, HandSize, MyTurn and Money. These are near-verbatim copies of the ones in ActionCardTests, and Play's summary even says "as ActionCardTests does". It is duplication waiting to diverge. If the settle wait in Play or the hand-polling in MyTurn is tuned in one place, the other quietly keeps the old behaviour.

ActionCardTests already has a Table class that implements IDisposable and owns a Backend and a List<Player> P. That is a better shape than a bare array plus a separately disposed backend. I can reach it once it and the helpers are no longer private to that class. So I make Table and the helper methods internal there and bring them into ActionCardMoreTests with a using static of Game.Tests.ActionCardTests. I prefer this to moving everything into a new shared helper class. The main class stays the single owner, the call sites in both files keep their short names (Play, Pass, HandSize, Money and so on), and there is no new file to invent. Inheritance would also work, but a static import is lighter and keeps the test classes independent.

The two facts then open with "using var table = new Table(mode, 2, seed, seats)" and take their players from table.P. The second argument is probably the speed, matching the old "--speed 2". I still need to check the constructor's parameter order against ActionCardTests before relying on that. That check should also confirm that the shared Table does what the local method did after seating. It has to wait for P1's turn with a full opening hand, because both scenarios start by playing a card straight away. If it does not, the first Play races the deal.

Disposal moves from two or three using statements on the players to the single table. The shared Table presumably disposes every player and then the backend. That matters for the three-seat rent test, where leaking a player process would be worse than a leftover backend. The brace block that followed the old using statements can stay as a plain scope, so the test bodies do not need reindenting. The local constant T and the Moves helper stay in this file, because only it uses Moves. T is still needed for paths, and the main class's own T is a private const, not something the import brings in.

Some edge cases need care. Money and the other helpers must not be defined both locally and through the static import, or the local copies quietly shadow the shared ones, so every local copy goes. The shared Play waits the same one second after the drag, and Click, Pass and MyTurn match the removed copies, so timings stay the same. One difference is the log of Card's failure message, which I should leave as the shared version has it.

For verification, TurnEffectsChangeDrawsAndMovesAndRevealTheHand (seed 211, one-on-one) should pass unchanged. So should TwoColourRentChargesEveryOpponent (seed 449, three players, where both opponents pay the brown rent at the same time). That shows the shared fixture seats the 1on2 mode and the right seeds correctly. ActionCardTests itself must still pass with its members widened to internal.